When a run fails on a target (the detail lookup throws and its catch writes an error entry to the log), the tool stays stuck looking busy: the progress bar keeps showing, the main button still says Stop, the category, limit and other-options inputs stay disabled, and the error log is not saved to the session until the user clicks Stop. An error should end the run exactly as Stop does, so the form returns to its idle state and the session on disk keeps the logged error. Starting again afterwards must work normally, including for a session resumed on open.

Today, clicking BtnProses starts a run over the session's targets. It disables the inputs, shows the Progres bar and switches the button text to Stop. When the run reaches the first target and GetDetail fails, its catch only writes a log entry in the error category. The run is then over in practice, but nothing resets the form. The existing helper AssertRunReachedTheFirstTarget even pins that: it expects the progress bar to be visible and the button to read Stop. The saved session only holds the error log after the user clicks Stop, which is why the current test checks saved.Logs after that second click.

The cause is that the catch treats the error as a note and not as the end of the run. The cleanup (re-enabling inputs, hiding the progress bar, restoring the Start text, saving the session) probably lives only on the Stop path. I don't want to copy those steps into the catch, because two copies would drift apart. The catch should instead go through the same stop routine that the button uses, so an error and a manual Stop end the run identically. That routine probably needs to be callable from the run's context, and it needs to marshal to the UI thread if the run is not on it. I still need to check that in the form code.

There are some edge cases. The stop routine must be safe to reach from the catch while the run loop is unwinding, so the run doesn't keep going to the second target. After the error, clicking Start has to begin a fresh run: the button must flip back to Stop, and a further click must stop it cleanly with the same idle state. A resumed session whose LastProcess is the start command restarts the run on open, and it should end the same way when the error hits. I should also make sure the save happens after the error is logged, so the log entry is persisted.

In the tests, I rename the helper to AssertRunEndedAtTheFirstTarget and flip its expectations. After the error log appears, the browser should still be on the first target's URL, the progress bar hidden and the button back to Start. Program.LoadSession should also already contain the error log entry, without any Stop click. The resume test reuses that helper unchanged.

The main test becomes about an error or a Stop ending the run. After the error, the inputs are enabled again. Clicking BtnProses once more shows the Stop text, and clicking it again restores the idle state. It also saves both targets. The logs check moves out of that tail and into the helper.